The level script, which spawns the vehicle, opens drop points in order, runs the optional countdown and shows the win or fail panel, has no definitions for the inspector groupings it relies on. These are its panels and texts, its sounds, and its per-level settings. Without them the project does not build and no level can be configured in the inspector.

The level runner probably reads its UI through Game_Dialogues (timer object and text, instruction text, and the instruction, exit, failed, complete, final-complete and loading panels), its audio through SFX_Objects (countdown and background objects, an FX AudioSource, and the complete and failed clips), and each level through Level_Data. None of these types is declared anywhere, which is the gap. I'm declaring them as plain [System.Serializable] classes in the same file, ahead of the runner, rather than as separate MonoBehaviours on scene objects. Unity draws serializable classes inline in the inspector, so one component keeps all its level data. Field names need to match the runner's uses exactly; that needs a check against every access.

For Level_Data, DropPoints is ordered and opened one per objective, so Objective should probably not exceed its length; that still needs a look. Instruction gets [Multiline] for longer text. LevelTime only matters when isTimeBased is true. A test should at least compile the runner and fill a Level_Data with drop points, probably through the code-built scene setup.